The navigation toolbar control tracks its editing state with bare numbers: 0 for viewing, 1 for adding a new record and 2 for editing. These literals are scattered across the load, add, edit, save and cancel handlers and the method that toggles the buttons. Anyone reading or changing the control has to remember what each number means. I want these states referred to by meaningful names throughout the control, so intent is clear and mistakes are less likely. The toolbar's behaviour and the button states in each mode must stay exactly as they are.

Today `editmodechange` switches on a short `varEditMode`. It has `case 1` for adding and `case 2` for editing, and anything else, including 0, falls into the default branch, which re-reads the permission flags. The callers feed it raw numbers. `infoTbNavi_Load` and the cancel handler pass 0, `btnAdd_Click` sets `editmode` and calls `editmodechange` with 1, and `btnEdit_Click` does the same with 2. The save path checks `editmode == 2` before dropping back to 0. The only clue to the meaning is a Chinese comment on each case.

The project probably already has an `EditMode` enumeration with `Watch`, `AddNew` and `Edit` members, so I'll use it rather than invent local constants. The field and the method parameter are shorts, so I'll cast each member with `(short)`. The other route would be retyping `editmode` and the parameter to the enum. That would ripple into anything outside this file that reads or passes those values, and that still needs a look, so I'm keeping the short signature. The casts are constant expressions, so they remain legal as switch case labels.

The key edge case is the numeric values. Before relying on them I need to confirm that `Watch`, `AddNew` and `Edit` are 0, 1 and 2. Otherwise `Watch` might match a case label instead of reaching the default branch, and the permission-restoring behaviour described in the save handler's comment would silently break. That comment still mentions `editmodechange(0)`, which stays accurate only if `Watch` is 0. A test should pin down the button states after each transition: load, add, edit, save while editing, save with and without continue-to-add, and cancel. Each should match the current enabled and disabled combinations exactly.